The generic dictionary helper class uses the type parameters T0 and T1. These names say nothing about which is the key and which is the value. Every signature that takes a Dictionary, a key and an out value reads as a puzzle, and the comments that explain the null-key check and the TryGetValue default have to talk about "T0" and "T1". I want the parameters renamed to conventional names that make key and value obvious. The methods should keep exactly the same behavior and call shape, so existing callers need no edits.

DictionaryHelper is a static generic class over two type parameters, T0 and T1. Its methods are GetKeys, GetValue, SetValue, RemoveKey and ClearAll, and each takes a Dictionary<T0, T1>. GetKeys copies the key collection into a pre-sized List<T0>. GetValue rejects a null dictionary, then casts the key to object so an unconstrained T0 can be null-checked, then falls back to TryGetValue. The logic is fine. The problem is purely readability. A reader has to remember that T0 is the key type and T1 the value type, and the comments beside the null-key check and the TryGetValue note inherit that opacity by saying "unconstrained T0" and "default(T1)".

I'm renaming to TKey and TValue, matching Dictionary's own parameter names, so signatures line up visually with the BCL type they wrap. The alternatives would be K/V or leaving the names as they are and adding a doc comment. I prefer TKey/TValue because it is the .NET convention and costs nothing. Generic type parameter names are not part of how callers write DictionaryHelper<string, int>.GetValue(...), so every call site compiles unchanged. The ObjectIdAttribute on the class stays as it is, as do the error and return expressions (the t.lc/g.ha/f.gy calls, whose meaning is unclear to me), because I'm not touching behavior.

What has to move together: the class header, every parameter list, the Dictionary<...>.KeyCollection local in GetKeys, the List<TKey> allocation, both default(TValue) assignments in GetValue, and the two comments that name the parameters. I also need to check the bodies of SetValue, RemoveKey and ClearAll for any T0/T1 use inside them, such as casts or locals, since a missed one would fail to compile. That makes a leftover fairly self-detecting. I should also grep the project for other references to DictionaryHelper's parameters, for example in XML doc cref or typeparam tags, which would probably produce warnings rather than errors if stale. There are no semantic edge cases. The (object)key null check and the TryGetValue default-assignment behavior are unchanged.

Testing is about proving nothing moved. The existing behavior worth pinning down is that GetValue with a null dictionary or a null reference-type key returns the failure result with value set to default. GetValue with a missing key must also leave value as default. GetKeys must return an independent copy that does not change when the dictionary is later modified. If those tests pass before and after, the rename is verified.